The names for query types and query parameters are inconsistent across the business-object query classes. They mix prefixed PascalCase, SCREAMING_CASE and ad hoc forms, and several names stand for the same concept, such as the effective/end date and the attribute name. I want one consistent naming scheme, so that queries are easier to read, write and map to the backend.

Right now the queued-trucks query sets its type to QueryTypeQueuedTrucks and defaults the effective date through the EffectiveDate parameter. Its siblings use other names for the same idea, including QueryTime, TimeParameter, QueryTimeEnd and QUERY_END_DATE_TIME. Probably each query class was written with its own naming habits, and BusinessObjectQueryType and BusinessObjectQueryParameters grew a name per author rather than per concept. I'm collapsing the time parameter to a single queryDateTime and giving query types short camelCase names, so this query becomes queuedTrucks. Adding aliases would keep the duplication, so I'm not doing that.

The default of DateTime.MaxValue stays as it is, and so does the ArrayListValue result type. Every query class, along with the enums themselves, has to move together, or the build breaks. Any code that reads parameters by the old keys probably needs a look too. A test should check that the constructor's query type is queuedTrucks and that the default queryDateTime is DateTime.MaxValue.